Error codes are written as bare numbers in the classroom health check results, for example 176 on timeout and 177 on an abnormal response. This makes them hard to read, search and keep consistent across services. They should be given meaningful names, with the numeric values reported to callers left exactly as they are.

In GarvifenLocalService, the classroom health check builds a GarvifenClassroomHealthInfo. When a response arrives, ErrorCode is 0 if healthy and 177 if not, and the message falls back to "检测后台课堂健康状态返回异常". The timeout path returns Health false with ErrorCode 176. These literals carry no meaning at the call site, and similar literals such as 32 and 33 sit in EnvironmentService. I'm moving every site to a shared ErrorCodes set of named values, for example CheckStrategyException and CheckStrategyHealthTimeout, rather than keeping per-class constants, so that each code is defined once.

What matters most is that the values stay identical. Success must still be 0, CheckStrategyException 177 and CheckStrategyHealthTimeout 176, because consumers probably compare against the raw numbers. The ErrorCodes definitions need checking for duplicate or swapped values. A test should assert that the healthy, unhealthy and timeout paths still produce 0, 177 and 176, and that the messages are unchanged.